The car setup and nudge code in the `PC` class is cluttered with explicit `(float)` casts that do nothing useful. Arithmetic that already mixes with float literals, and multiplying a vector by a number, convert to float on their own. The casts make the boost and torque lines harder to read. They should go, with no change to gameplay values or behaviour.

In the boost setup, `maxBoostTime` and `boostRecoverSpeed` come from `UpgradeManager.Instance.getCVSpeed()`, cast to float and then multiplied by float literals (`.25f`, `0.075f`). In the two stuck-car nudge paths, the torque is `transform.up` times `(float)Random.Range(...)` with integer bounds. Either way the cast is redundant. If `getCVSpeed()` returns an int, as it probably does, multiplying it by a float literal already promotes it to float. Likewise, multiplying `transform.up` by an int converts the int to float implicitly. Dropping the casts should give the same numbers.

One trap to avoid: I must not change the literals to floats, such as `-1550f`. That would switch `Random.Range` to its float overload and change the distribution, with continuous values and an inclusive upper bound. Keeping the int overload keeps whole-number torques in the same range as before. I still need to confirm the return type of `getCVSpeed()`. If it were a double, removing the cast would stop the assignment to the float fields from compiling. `boostPower` and `boostMeterMax` need nothing. A quick check should show that for a few upgrade levels, `maxBoostTime` and `boostRecoverSpeed` come out exactly as before.